The quote dialog has several defects when a quote is created from, or modified against, a source quote. If the source quote's status is not among the active statuses, the dialog ends up with no status at all instead of keeping the default. New structures are tied to the source quote rather than the quote being built. Transaction references are never regenerated after the salesperson changes. Toggling a structure wipes its displayed price even when nothing changes. Saving drops validation rules from the transaction updates and copies options again onto structures that were already on the quote. Each of these should behave correctly.

The dialog builds `_workingOT` from `_sourceQuoteCopy` and then looks up the source quote's status in `_transactionStatuses` with `FirstOrDefault`. When that status is not active, the lookup returns null and overwrites the default `_statusDetail`. That null is what the salesperson loop is meant to push onto every transaction model. The simplest fix is to keep the existing value when the lookup fails by coalescing with `_statusDetail`. I prefer that to adding the inactive status to the list or leaving the field null, because the default is already a sensible status.

When a master structure is new to the quote, the code creates `quoteStructure` against `_workingOT` and prices it from the master. The `StructureTractModel` for it, though, receives `_sourceQuoteCopy` as its transaction. The model then refers to a different transaction object than the structure it wraps. It should get `_workingOT`, which is the transaction the structure is actually attached to.

In the salesperson handling, the loop that sets `StatusDetail` and calls `RegenerateReferenceAfterPropertyChange` filters `_projectTractModels` with `OfType<OrderTransactionTractModel>()`. That collection holds only project models, so the loop never runs. The transaction models sit further down the tree under `ChildModels`, so I will walk the tree depth-first and then filter by type. A depth-first traversal extension over `ChildModels` is probably already available; I need to confirm it exists and yields the roots as well as their descendants. Limiting the search to one level below the projects would also work today, but it would break if the nesting ever changed.

`ToggleStructureIsActivated` currently zeroes `DisplayedContractPrice` on every call. The loop over `ItemQuoteModel` children then adds back only the items that get switched on, so calling it with the state the structure already has leaves an incomplete total. A structure with no items ends up at 0 even though its price came from `GetContractPrice`. I will zero the price only when `structure.IsActivated` actually differs from the requested state and the structure has children, and do that before the flag is assigned so the comparison sees the old value. I still need to check how the item loop accumulates, to be sure a real state change rebuilds the full total.

In `SaveStructure`, the two calls to `_orderTransactionManagerBC.Update(transaction)` discard their broken rules, so callers never see those validation failures. Both results should be added to `results`. The options loop iterates `transaction.Structures`, which, when modifying a quote, copies options again onto structures that were already on the transaction. It should iterate the `structures` argument so that only the structures being saved get options copied. This also brings the loop in line with the `UpdateJobNumbers` call and the later `ToDictionary` mapping, which both work on that argument. The doc comments on this method and on the toggle method describe the old behaviour and need rewriting to match.

Tests should cover the following:
- A source quote whose status is inactive keeps the default status.
- A structure newly added to the quote has a model bound to the working transaction.
- Changing the salesperson regenerates the references of nested transaction models.
- Toggling a structure to its current state leaves its price unchanged, an itemless structure keeps its price, and a real toggle rebuilds the total from the active items.
- Broken rules from both updates appear in the returned list.
- Modifying a quote copies options only for the saved structures and not again for existing ones.